Imperial users can type a length as a decimal ("2.5"), a fraction ("3/4") or a whole number plus a fraction ("1 1/2"). Today there is no shared way to tell whether such text is a number we can accept, so input checks are missing or scattered. We need one check that accepts these forms, including negatives, and rejects a zero denominator. Separately, callers should be able to ask a ForgeTypeId directly whether it is a family-type id.

IsFamilyTypeForgeId is a plain static method today. It returns true when IsValidForgeId passes and the TypeId starts with FamilyTypeSpecPrefix, compared ordinally. Callers would read more naturally as forgeTypeId.IsFamilyTypeForgeId(), so I will make the parameter an extension receiver with `this`. Existing static calls still compile. Extension methods need a non-generic static class, which this class probably is, since every member is static. I still need to check that, and check that no other extension with the same name and signature is in scope for ForgeTypeId.

For the imperial text check, I will add a small static helper next to the unit conversions. It returns false for null or whitespace and trims the text. It then matches one anchored regex with an optional leading minus and one of two forms. The first is digits with an optional "." or "," decimal part. The second is an optional whole number followed by whitespace, then numerator/denominator. When the denominator group matched, I parse it and reject zero, so "00" is also rejected. I use one regex rather than hand-splitting on spaces and slashes because it keeps the accepted forms explicit. Tests should cover these cases: "2.5", "2,5", "3/4", "1 1/2", "-1 1/2" and " 3/4 " pass, while "", "1/0", "1 1/00", ".5", "1.5/2", "-", "1/2/3" and "abc" fail.